When a build is set to sign with a custom keystore whose file does not exist, building APKs from an app bundle does not fail with a clear signing error. Instead it should stop with a bundle tool error that says there is a signing problem and names the missing keystore. That way users can see at once which file to fix.

BundleToolWrapper.BuildApks turns an .aab into an APK set in a staging folder, and other failures already surface as BundleToolException, as the neighbouring test shows for CheckApksSize and InstallApks. I need a look at how it uses PlayerSettings.Android.useCustomKeystore and keystoreName when it builds the signing arguments. Probably the path is passed straight through without any check, so a missing file either goes unnoticed or fails somewhere less clear. I want the check done before the signing arguments are built, and I want it to throw a BundleToolException whose message starts with "Problem with signing APKs file" and contains the keystore name. That keeps it consistent with the existing error type, rather than letting a file-system exception escape.

The keystore name may be relative, or it may be resolved against the dedicated keystore folder, so the check has to resolve it the same way signing does. The test turns on the custom keystore, sets "missing.keystore", passes a staging directory and a nonexistent Game.aab, and pins both the message prefix and the file name. Because the bundle file itself is also missing, the keystore check has to come before anything that reads the bundle.